Several test classes each keep private copies of the same small helpers: reading the active scene's name, making UI children with a component, binding a button to an action, and writing a blank PNG under streaming assets for pages to load. The copies drift apart. I want these helpers in one shared place so every test uses the same behaviour.

The shared static Content class already builds prefab-like objects for tests and has Ui, Build and Click. HomeMapTests, PopUpTests and MakeUpTests still carry their own copies of several helpers. Those are a Scene property wrapping SceneManager.GetActiveScene().name, a generic Ui<T> that adds a component to a fresh UI child, and a Wire that adds a Button and hooks onClick. MakeUpTests also has a Png writer, and DressUpShowTests and the home test write PNGs inline. I'll move these into Content as public statics: SceneName, Ui<T>, Wire and Png. Test classes can then pull them in with using static Content and delete their copies.

I name the property SceneName rather than Scene. Under a static import, Scene would collide with the SceneManagement Scene type that these files already import. The call sites that compared Scene change to SceneName. Png keeps the 16×16 default and creates the parent directory first, so nested paths like home/bg.png work. Content needs System.IO, UnityEngine.Events, SceneManagement and UI imports. I'll write Path fully qualified as System.IO.Path in case another Path name is in scope. The existing tests should still pass unchanged, and they are the check here.